The event dictionary lists lose or corrupt their check marks. When the monitored event list is rebuilt, the new items come back unchecked until the value is set again. When the value is set, the matching item gets checked, but a previously checked item stays checked. The checks should always reflect the current value, so the selection the user sees matches the stored event index.

There are two problems. First, the methods that rebuild `items` from `iSec.MonitoredEvents` assign a fresh array of `DictionaryEventItem`s and set `isDirty`, but they never re-apply the checks. The rebuilt list shows nothing selected until the next SetValue. I will call `_updateFields()` right after `this.items` is assigned in both rebuild paths, the one that filters and the one that adds every event. That way the checks come from the current value. The device dictionaries have the same two rebuild paths, including one whose comment admits checks are not re-applied, and they need the same call.

Second, in the two value-setting paths the loop compares each item's `Key` with `myItem.EventIndex`, checks the match and returns early. `_clear()` runs only when nothing matches, so an older check survives next to the new one. I prefer calling `_clear()` once before the loop over also clearing on each match. It is simpler, it keeps the early return, and I will update the comment to match. A test should change the value from one index to another and expect exactly one checked item. It should also rebuild the list and expect the current index to stay checked.